Naming in AppImageView's transform option is confusing: the default that leaves the image unchanged is called "None". It reads like "no transform setting given" rather than "keep the image as it is". Rename that default to "Original" in code and XML, keeping the default behavior the same.

AppImageView keeps a transform field of type AppImageViewTransform. The field starts at None. When the view is inflated from XML, the constructor reads the transform attribute from the styled attributes and falls back to None when the attribute is absent. The enum member itself is being renamed to Original, so both places that name it must follow. Otherwise the code won't compile. The field default and the GetInt fallback should stay in step so that a view built in code and one inflated without the attribute start the same way.

Other files need to change too. The enum declaration needs the new member name. The attrs.xml enum entry for the transform attribute probably needs renaming as well, and any layouts that set transform="none" must be updated. Wherever the transform is mapped to FFImageLoading transformations, a switch or comparison against None has to change. The numeric value should stay the same so the int from XML still maps correctly. A test should confirm that a view inflated without the attribute reports Original and that the image loads without any transformation.